The position tab on the Janus page still configures its buttons and stored-position selector with the older, inconsistent button and step-mode types. The GalriNia and Dali pages are being moved to a single, smaller vocabulary, and Janus should match. The coarse/fine speed selectors should behave as selectable buttons that show which one is active. Go-to, store and reset-limits should act as plain one-shot presses. The stored-position selector (1 to 5) should step one position at a time. This keeps behaviour and appearance consistent across devices and keeps the form in line with how the control library is now used.

Right now the designer setup for this tab gives `SpeedCoarseButton` and `SpeedFineButton` the `ButtonType.Normal` type. `GotoPositionButton`, `StorePositionButton` and `ResetLimitsButton` use `ButtonType.Connected`. `StoredPositionControl` uses `eDataStepMode.Standard`. These names come from an older, looser set of types. The same controls on the GalriNia tab use yet other names, such as `MomentaryAction`, `MomentanTwoIcons`, `ActionButton` and `SelectButton`, and the Dali tab uses `Normal` and `Toggle`. The sibling forms are being moved to a small common set: `CheckButton` for anything that shows a selected state, `PushButton` for one-shot actions, and `eDataStepMode.Fine` for the stored-position selector. Janus has to follow, or it is left as the odd one out.

Working out the right value for each control comes down to what it does, not what it was called before. Coarse and fine speed are a pair where one is active. The user needs to see which speed is in force, so both become `CheckButton`, the same as GalriNia. Go-to, store and reset-limits each fire once and hold no state, so `PushButton` fits them. That matches what GalriNia does for its goto, store and limits set/clear buttons. I keep `Checked = false` as the initial state on all of them, so nothing starts out selected.

For `StoredPositionControl`, the range is `DataMin = 1` to `DataMax = 5` with `DataSmallStep = 1`. `EnableDataStepModeSwitching` is false, so whatever step mode I set is the only one the user ever gets. `Fine` is what GalriNia uses for the same control. I expect it to step by the small step, which is what you want when picking one of five slots. I should still confirm in the control what `Fine` does with `DataSmallStep`, so the selector does not jump past positions.

I could instead keep the old names working through aliases in the control library and leave this form untouched. But that keeps two vocabularies alive and hides the difference between stateful and one-shot buttons. Every new form would have to relearn the mapping. Changing the form directly, with the same mapping as the other tabs, is smaller and clearer.

The main risk is the code-behind. Now that the speed buttons are check buttons, the control may toggle `Checked` on its own when clicked. The Click handlers for `SpeedCoarseButton` and `SpeedFineButton` need a look. If they already set `Checked` by hand to keep the pair exclusive, the two could fight and produce a double toggle or both buttons lit. The reverse applies to the three action buttons. Any code that relied on `Connected` keeping a pressed look, or that reads `Checked` on them, has to be found and adjusted. Other tabs and device folders that still use the old type names also need checking so the move is complete.

A test should build the tab and confirm each control's `ButtonType` and the selector's `DataStepMode` after initialisation. It should then click coarse and fine in turn and check that exactly one is checked each time. It should press go-to, store and reset-limits and check that none stays checked and each handler runs once. Finally, it should step the stored-position selector up and down and check that it moves by one and stays between 1 and 5.